The protocol code has redundant explicit unsigned-integer casts on literal constants, in switch case labels and in variable initialisers. They add noise and make the code harder to read and maintain. The integer literals should be written plainly, with no change in behaviour.

In the macro-building method, the switch on subBlockNumber uses a case label written as (uint)1, while the nested switch on parameterNumber already uses plain labels. In GetEPAPayloadLength, the uint accumulator payloadlength starts from (uint)0. In C# a constant int literal converts implicitly to uint when its value is in range. That holds for both the case label, assuming subBlockNumber is uint as the cast suggests, and the initialiser. So the casts do nothing except look odd and make the file inconsistent.

I'm dropping the casts rather than switching to a suffix such as 1u. The nested switch already uses bare literals, so bare literals match it. The compiled values and control flow stay the same. Other casts like this probably exist elsewhere in the project and still need a look. A test only needs to confirm that the macro string for sub-block 1 still comes out the same, and that the payload length total still adds up the MaxParameterSize values.